In the FormVideoProMain tests, the two tests that open the form with the seven cameras on portable devices each build the same device version array locally. Each also repeats the same inline form setup: fill in infoPath, sn and sdHashTable the way the info disk would be found in the removable-disk list. The copies can drift apart, and the explanatory comment sits in only one test. I want the device-based form setup written once and shared by both tests, so they read clearly and stay in sync. The FormVideoMain tests are being tidied the same way. Test behaviour must not change.

Today AutoDetectionLoadsTheSevenDeviceCameras and ADeviceCameraWithoutTheSectionsClipIsReportedWithoutFreezingTheWindow each declare a local `version` array: "TE-SE-3-0001" followed by "SD1,0" through "SD7,0". Each passes that array to rig.MoveClipsToDevices. Each then builds a FormDriver whose factory creates a FormVideoProMain and uses reflection, through Set, to write three private fields. `infoPath` gets rig.InfoPath plus a trailing backslash, `sn` gets version[0], and `sdHashTable` gets a Hashtable mapping "sd1".."sd7" to version[1..7]. The two factory lambdas are identical. Only the first test carries the comment explaining why: the info disk can only be found from the removable-disk list, and the cameras live under SYRORIX_WPD_ROOT.

The version array never depends on the rig, so I'll lift it to a private static readonly field, DeviceVersion. The form setup depends only on the rig's InfoPath, so it becomes a small static helper, OpenOnDevices(rig), that returns the FormDriver. The comment moves onto that helper as its summary, where it explains both tests. The sibling FormVideoMain test class already keeps a shared Version array and is getting an OpenOnDevices helper of the same shape. Mirroring that keeps the two test files parallel, which makes the six-camera and seven-camera variants easy to compare.

I considered going further with a shared base class or a generic helper across both test classes. The forms differ: FormVideoMain against FormVideoProMain, six cameras against seven, and each class has its own Set bound to its own form type. A cross-file abstraction would need type parameters and a camera count, and would hide the one thing each test file is about. Two small per-class helpers are clearer.

Ordering still matters. MoveClipsToDevices must still receive the same array before the driver is created, so both tests call it with DeviceVersion first and only then open the helper inside the existing try/using. The second test's File.Delete of the usb-SD7-0001 clip stays between the move and the open, so the missing-clip scenario is unchanged. The FormDriver is still created inside the using, so disposal is unaffected. Because DeviceVersion is static readonly and is only read, sharing it between tests adds no cross-test state, although nothing stops a test from writing into the array's elements. The helper captures `rig` in its lambda just as the inline code did, so the form still sees the per-test InfoPath. window.Close() at the start of each test stays as it is.

No test logic changes, so the existing assertions are the guard. The first test should still wait for loading and see labelAllCount read "1". The second should still get a message within the timeout without the UI thread hanging. If both pass unchanged, the extraction is faithful. I'll also check that the Hashtable keys and values match exactly what the inline code produced, lower-case "sd" keys with "SDk,0" values, since the form probably looks them up by those exact strings.